The fishing test in the pastime tests starts the panel's initialization and then runs frames, but the angler's entrance waits on the game's own delays, which count game time. So the setup can go on before initialization has finished. Setup should wait until the panel is fully ready, so the fishing assertions run against a settled screen.

Right now the fishing setup calls RunFrames(panel.InitializeAsync()), the same way it drives OnDeploy. As far as I can tell, RunFrames pumps frames for the task it is given. But InitializeAsync brings the angler in through the game's own delays, and those count game time rather than frames. Pumping frames probably doesn't move game time forward enough, so the task can still be pending when the test subscribes to OnCommonDialog and starts its checks. I'll keep the task from InitializeAsync in a local and call Play with a condition of started.IsCompleted. That advances play until the task reports done, which holds up however long the delays turn out to be. Passing a fixed frame count or a longer timeout would be brittle by comparison.

I'm leaving OnDeploy on RunFrames, since nothing suggests it is tied to timed delays. I'm also updating the class summary so it says the tests go through the screens' own panels and handlers, which matches what they actually do. The test should confirm that initialization finishes before any dialog subscription or fishing action happens. If the task never completes, Play should fail or time out rather than hang silently, so I still need to check how Play handles that.